The IDE project no longer builds cleanly against the current GDM API. In the code that sorts model URIs into chart kinds and adds them to the series, vector, aggregated-curve, curve, matrix and structure charts, calls to the API's ModelUri helpers do not resolve to the API namespace because the name `API` also refers to something else in the class. The same clash shows up in a few other IDE files that build model or category URIs. These calls need to reach the API's URI helpers unambiguously, with no change to which charts receive which URIs.

Right now the method validates the incoming URIs (all process streams when `VersionInfo` reports 4.4.4 or later, otherwise inputs only), materialises them into `uriArray`, and then asks `API.ModelUri` for each kind in turn: series, process flows and titles, vectors, aggregated curves, individual curves, matrices and structures. Each non-empty add sets the matching `BaseTypeAttribute` flag on `retval`. The logic is fine; the problem is name lookup.

The class uses `API` as an instance member as well, since `API.ValidateUris(...)` is called on it in the same expression. Inside `ObteTo.Gdm.Ide`, a member named `API` takes precedence over the sibling namespace `ObteTo.Gdm.API`, so `API.ModelUri` is resolved against the member, which probably has no `ModelUri`. That is why these calls break, and why the same pattern breaks in the clipboard handler and the option, tenor and version delete commands.

I'm going to write `ObteTo.Gdm.API.ModelUri` in full at each call. Renaming the `API` member would touch many call sites across forms, including places like `this.API.GetEvents`, and that is much more churn. A `global::` prefix would also work but reads worse than the plain full name. Adding `using ObteTo.Gdm.API;` and calling bare `ModelUri` is tempting, and one of the other files does gain that using directive. However, whether a bare `ModelUri` is unambiguous in every file still needs a look, so the fully qualified form is the predictable choice. `API.ValidateUris` stays as it is, because it really is meant to hit the member.

Around this work, the rest of the IDE is being brought in line with the current enum names: `BaseTypeAttribute.Vector`, `AggregatedCurve`, `Curve`, `Matrix` and `Structure` in the other chart-adding method, `BaseType.AggregatedCurve` and `BaseType.Numeric`, and `OriginKind.Curve`, `Matrix` and `MatrixTenor`. This method already uses the singular attribute names, so only the qualification changes here. I should still search for any remaining unqualified `API.ModelUri` uses in classes that expose an `API` member.

There is no behaviour to change, so the main check is that the project compiles. A test should pin down the classification itself. A mixed set of URIs should set exactly the flags for the kinds present. Process flows and titles should set `Series`. An empty or fully invalid input should return no flags. The version gate should still pick `AllProcessSteams` at 4.4.4 and above and `Inputs` below it.